The test helper `Drag` only handles NGUI objects. It asks the UI camera for the object's screen position and drives the drag through NGUI, so tests cannot drag an ordinary scene object that reacts to a finger or mouse. I want `Drag(from, points, holdSeconds)` to also work on non-UI objects, with the same press, move, hold and release behaviour, so play tests can cover scene interactions the same way they cover UI.

Right now `Drag` takes the start point from `UICamera.ScreenPositionOf(from)` and sends every step through `UICamera.BeginDrag`, `MoveDrag` and `EndDrag`. It moves toward each point in six equal frames, then jiggles one pixel right and left for each frame of the hold, and finally releases. A scene object gets none of that, because NGUI never sends it events. I keep the stepping and the hold jiggle exactly as they are and only switch the input channel. I check once, with `IsUi(from)`, whether the object is UI, and take the start point from `ScreenPoint(from)`, which probably picks the camera that fits. Both helpers still need a look to confirm they exist and treat UI and world objects correctly. For non-UI objects I act as a finger through the simulated `Input`. I set `Input.mousePosition` to the start, press button 0, add each delta to the mouse position, and release button 0 at the end.

I use a small move delegate so the loop body stays the same for both paths, instead of copying the whole loop into each branch. The running `at` still tracks the jiggle so the next segment starts from the right place. A test should drag a scene object across a few points and check that it ends under the last one. It should also check that button 0 is down during the drag and up afterwards, and that a UI drag still behaves as before.